In the hangar tutorial, when the upgrade shop's countdown hint is showing, a pad player has no reliable way to answer it. A face button such as A should finish the shield upgrade at once and end the tutorial. A shoulder button such as L1 must not count as an answer. Without this, controller players either cannot skip the wait or can skip it by accident.

Only a test file changes, so I am pinning down behaviour that the shop and the tutorial timer should already have, or that I still need to confirm. The setup: tutorial mode HangarWaiting, 500 stars, open the shop, press the Shield slot's plus button, then let 70 frames pass so that _Info2, the countdown hint, is active. At that point the interesting question is which joystick buttons count as "speed it up". I still need to check how DialogUpgradeShop or TutorialDialogTimer reads pad input. If it treats any joystick button as an answer, L1 (Joystick1Button4) would wrongly finish the upgrade. The fix in that case would be to read face buttons only, rather than filtering out shoulders one by one.

The test first presses and releases L1 and asserts that nothing changes: UpgradeLevelShield is still 0 and _Info2 is still shown. It then presses Joystick1Button2, which I am treating as A under this project's mapping (that still needs a look). After that it asserts that the shield level is 1, ShowTutorial is back to Normal, and _Info3 is active. Pressing for one frame and releasing for one frame covers both edge-triggered and held-state input handling.